The MeldaTor enemy setup uses local variable names that do not match what the values mean to the enemy data constructor. The floats given to NormalEnemyData are called baseDamage, baseSpeed, baseJumpVelocity and baseGravity. The two frame numbers given to each AttackInfo are called numImpactAnimation and numCastAnimation. Anyone tuning this enemy reads the wrong meaning and can easily change the wrong value. The names should describe what each parameter controls, matching how the other enemy definitions are being aligned. No behaviour or numeric value should change.

The MeldaTor setup currently builds its data from a set of locals. After maxLive come four floats: baseDamage at 25, baseSpeed at 20, baseJumpVelocity at 15 and baseGravity at 20. They are passed to NormalEnemyData in that order, around the LEFT direction argument. Each of the two attacks sets two uint values, numImpactAnimation at 19 and numCastAnimation at 0, and hands them to EnemyData.AttackInfo in the fourth and fifth positions. The names seem to come from some other notion of the enemy and do not describe what the constructors take. That is the whole problem: the code reads as if slot five were damage when it is something else.

The sibling enemy definitions being cleaned up alongside this one show what those positions mean. NormalEnemyData takes displacementSpeed and displacementAcceleration before the direction, then distanceToAggression and checkPlatformDistance after it. AttackInfo takes attackStartFrame and attackEndFrame in the two uint slots. I'll adopt exactly those names here so every enemy file reads the same way.

Renaming only the locals is the right scope. I won't reorder arguments, and I won't add comments to paper over bad names, because comments drift and the mismatch would persist. I will keep the values, the argument order and the duplicated attack block identical, so the resulting data is byte-for-byte the same. Some oddities stay as they are because this is not a behaviour change. Both attacks still use isAttack1TriggerActive and the same values, and the end frame is still 0 with a start frame of 19. The other locals in the attack block, range, attackDamage and timeBetweenAttacks, keep their names for now.

Nothing outside this method should reference these locals, so the rename is self-contained. The constructor parameter names elsewhere still need a look to confirm they match. There is no logic to test beyond compilation. At most, a check that the constructed MeldaTor data still carries 25, 20, 15, 20 for the four movement fields and frame 19 and 0 for both attacks would pin down that nothing moved.